When a story dungeon clear reward includes a pick entry whose item id this client does not recognise, the reward card display has no coverage for that case. The existing clear test only uses known items. The wanted outcome is a test that proves the picked card still shows the server's chosen item ("Agility orb") even when another entry names an unknown item. Without it, the reward screen could break, or silently show the wrong pick, after content updates.

The dungeon test pushes a StoryDungeonClear message built from the shared c_sPickEntries fragment. Every entry in that fragment names an item the client's config knows. The test then checks gold, dia, the inventory slot 72 item id 18002 and that the result Button becomes interactable. It never checks what text the picked card shows, and it never feeds in an item id the client lacks.

I don't want to add a second constant or a separate test. Instead I'll derive the payload inline, replacing the first pick entry's itemId 1 with 99999 using a string Replace on the exact fragment `{"type":2,"itemId":1},{`. Keeping the trailing `,{` in the match text limits the replacement to entries that are followed by another, but Replace changes every such match, not only the first one. I need to confirm against the real c_sPickEntries text that this substring really occurs. If it doesn't, Replace does nothing and the test quietly stops covering the unknown-item case. A short comment next to the push will explain why the id is odd.

The new assertion reads the Text under Toggles/Toggle1/Toggle/ImageItem on the result panel and expects "Agility orb". That pins down that the picked card follows the server's pick rather than the unknown entry or a shifted index. It also shows that the unknown id does not stop the cards from rendering. The existing inventory and button checks stay as they are, so the rest of the flow is still verified. If the client currently fails this path, the reward card code will need a look too.